The sketch panel's paint handler creates new pens and graphics paths on every repaint and never releases them. These hold native GDI+ handles. The panel is redrawn often, for example on resize, invalidation or window overlap, so the process keeps accumulating handles and unmanaged memory until the finalizer happens to run. Over a long session this can degrade or break rendering. Every drawing resource used during a paint should be released when that paint finishes, including when drawing fails and the panel is cleared to white instead.

Right now SketchPanel_Paint allocates four pens (blackPen, graylightPen, graydarkPen, redPen) inside its try block. It also builds two GraphicsPath objects, pth and pth1, for the c1 and c2 outlines. None of them is disposed. Each one wraps an unmanaged GDI+ object, so repeated repaints leak until garbage collection finalizes them. The catch block only clears the surface to white, so any exception partway through leaks whatever had already been created.

I want the pens released on every path out of the handler, so I'm moving their construction above the try and disposing all four in a finally block. They have to be declared outside the try, or the finally can't reach them. Constructing a Pen from a colour and width is unlikely to throw, so creating them before the try is acceptable. Nested using blocks would also work, but they would force the whole long method body to be re-indented. A finally keeps the change small and matches the existing try/catch shape. The paths are simpler: each is used exactly once, right after it is created, so I dispose it immediately after its DrawPath call. If DrawPath itself throws, that path still leaks. I accept that because the window is narrow and far less costly than the current leak on every paint.

The chart-drawing code elsewhere in the project has the same pattern: a penColor reassigned in loops, plus fonts, brushes and string formats left undisposed. It probably needs the same cleanup, with the old pen disposed before each reassignment. Disposal is hard to unit-test directly. A reasonable check is to force many repaints, or run the handler with a drawing failure, and confirm that the process's GDI handle count stays flat. The panel should also still render identically.